The sprite-loading code is hard to read in a few spots. The pivot calculation uses the unclear local names losLeft and losBottom. Two sprite sets assign their scale as a constant divided by itself, which hides that the value is simply 1. Other files in the project are getting the same tidy-up. This is a readability cleanup only, and rendering must stay exactly the same.

In the frame builder, the pivot is the foot point measured from the bottom-left of the cropped region, divided by the region size. The two locals that hold those distances are named losLeft and losBottom. The names say nothing about what the values are, and the surrounding comments already describe them as the foot's distance from the left and from the bottom. Renaming them to footFromLeft and footFromBottom makes the code match the comments. The arithmetic stays identical: foot.x minus margin.x, and margin.y plus region.height minus foot.y. The pivot is still passed to Sprite.Create with pixels-per-unit of 1. The comment notes that the value can fall below 0 or above 1, and that behaviour is kept.

Two sprite sets end with set.scale = 5.43f / 5.43f and set.scale = 1.145f / 1.145f. Each of those is just 1. Writing the literal 1f removes the suggestion that some tuning factor is involved. Float x/x for those finite nonzero values evaluates to exactly 1, so nothing changes numerically. I am not changing any logic, so the only check needed is that the project still compiles and that sprites render and anchor exactly as before. A pivot test for the example in the comment (margin.x 20, foot.x 60, width 80, giving pivot x 0.5) would pin that down. The other files receive similar local renames.